The quest calls on the game server client have names that say nothing: kye, kyf, kzb, kyk, kyl, tcp, lde, kyg and kyh. The session helpers they use are just as opaque: kcr, raj, sus, slv, sut and sml. Anyone reading or calling this code has to open every method to learn what it does. Some of these names also appear in other parts of the same class with different signatures, which makes it easy to call the wrong one. These methods and helpers should have names that describe what they do. Requests sent, responses and session updates must stay exactly as they are now.

This part of the client holds the quest requests. There are calls to load, accept and clear main quests, and calls to accept a sub quest mission, take its reward, and take the reward for completing enough missions. There are also three thin wrappers for the "SubMissionQuest" naming, and a reward call for sub train quests. Each one builds a JsonDic, hands it to the shared transport coroutine together with a request name like "accept_quest_main_req", and updates the session only when the result is "ok". It then copies the response into arg_recv_info whatever the result was. None of that logic is wrong. The trouble is that every name is a short meaningless token.

The clash is sharper than it looks. In the core part of the class, kye is overloaded three ways: the transport, the login request and the server-info request. kyf is the error reporter there, while here kyf accepts a main quest. The stage part has its own kyh and kyk taking a map or a mode plus team arguments, and here kyh and kyk take a slot index. The compiler separates them by signature, but a reader cannot. I'm renaming the shared pieces as well. The transport becomes SendRequest, the user game setter becomes SetUserGame and the reward merge on the character becomes AddRewardItems. The sub quest accessors become GetSubQuestMission with ParseMissions, and GetSubQuestTrain with ParseTrainQuests. Other partial files move to the same names, so this file has to follow.

In this file I give the quest methods PascalCase names that describe the action: AcceptMainQuest, ClearMainQuest, AcceptSubQuestMission, GetSubQuestMissionReward, GetSubQuestMissionCompleteReward, and for the wrappers GetSubMissionQuestCompleteReward, AcceptSubMissionQuest and GetSubMissionQuestReward. Some other files name their methods after the request string, such as load_user_stage_req. I could do that here too, but some quest calls exist only as wrappers around others, so an action name reads better than repeating the wire name. I keep the wrappers as separate methods instead of folding them away. Callers probably use both spellings, and keeping them costs nothing. The daily_quest_info property keeps its name because the comment ties it to an outside access path. Only its getter changes, so it reads the renamed train quest accessor.

Nothing about behaviour should move. Every request string stays byte for byte the same. The order of session updates inside each "ok" branch stays the same: user game first, then reward items, then the quest or mission parse, then ParseComplete or ParseDaily. The unconditional CopyFrom at the end stays too. The only thing I must watch is that none of the new names collides with an existing member of the partial class. A same-signature collision would fail to compile. An overload would quietly change which method a call resolves to. The names I picked are specific enough that this seems unlikely, but I'll check the class as a whole.

Every caller of the old names across the project has to be updated, including UI code that starts these coroutines. A compile catches direct calls. It would not catch a method started or looked up by its string name, so I still need to search for the old tokens inside string literals before I'm done.

A test should pin down that behaviour is unchanged. With the transport faked, each renamed method should send the same request name and payload keys as before, such as quest_ref_id, reward_selected_ref_id and slot_index. On "ok" it should apply the same session updates, and on any other result it should leave the session untouched. In both cases it should copy the full response into arg_recv_info. The three wrapper methods should produce exactly what the methods they delegate to produce.